Toggling any client option, for example `.cyridex opt talk off`, rewrites cyridex-perf.json and drops the server settings DeepSec and GenOnStart that an admin put there by hand. The deep probe and generation-on-start then stop working after the next restart. Saving client switches should leave those server values as they are.

Right now Save builds a fresh Saved object from the live getters: PerfOff from PerfGate, Off from the Opts whose Get is false, and Aggr from the levels above zero. It then writes that object over the file. This is on purpose, so that a code removed from Opts falls out of Off. The catch is that DeepSec and GenOnStart have no getter on this path. They are never filled in, so every client save resets them to their defaults. I don't want to merge the whole stored file back in, because that would bring back stale Off codes. The smaller fix is to read the stored file first and copy across only those two server fields.

LoadModConfig can throw on a malformed file. I catch that and treat it as null, so the fields fall back to 0 and false and the file gets rewritten whole. The same applies when no file exists. A test should start with DeepSec 5 and GenOnStart true, flip a client option off and back on, and check that both values are still in the file.